The end-of-game and end-of-round result modals build the row order from a fixed six-seat list and copy only five entries of the sorted order. With six players, the last row shows a stale seat. With fewer players, the empty seats count as zero scores and can be ranked above real players who have negative totals. With more than six results, the screen throws. Every result should get exactly one row, ranked by its own score from highest to lowest, with ties kept in seat order.

Right now `cashes` is `new int[6]` and `places2` is the literal {0..5}, whatever `results.count()` is. The fill loop indexes `cashes[i]` up to `count()`, so more than six results throws. The bubble sort runs `i < 5` and `j < 5 - i`, so it always sorts all six slots. Slots beyond `count()` hold zero, which means a real seat with negative cash or round score sorts below an empty seat, and that empty seat's index lands in the order. The final copy then stops at `i < 5`, so `m_order[5]` keeps whatever it held before. The doc comment even describes that. The round-result modal has the same code with `roundScore`, and I want both fixed the same way.

I'll size `cashes` and `places2` to `results.count()` and set `places2[i] = i` in the fill loop. The sort and copy bounds then come from the array lengths, not from literals. I'm keeping the bubble sort with its strict `<` swap rather than moving to `Array.Sort`. That sort isn't guaranteed stable, and equal scores must keep seat order. Zero results gives length-0 arrays, and the loop bound of -1 skips the sort. One result sorts nothing and copies one entry. `m_order` stays `new int[6]`, so I still need to check that `count()` cannot exceed that, and the same goes for how many `Player` elements exist. The doc comments on `m_order` change to "one per result". The unused `SELSALIO.Common.Android` import can go.

A test should cover several cases. Cash {50, 200, 0} must give order {1, 0, 2}. Equal scores must stay in seat order. With four seats that include negative scores, no index of 4 or higher may appear. With six seats, the sixth order entry must be filled.